The UserPatternSelection constructor behaves differently depending on the machine's culture. On a comma-decimal locale the rotation text is misread or rejected, and pattern names can fail to parse on some locales, such as Turkish. Its patternName and materialCount are also left unset. Construction should give the same result everywhere and fill in every field.

Right now the constructor upper-cases patternName with ToUpper, which uses the current culture. Under a Turkish culture a lowercase "i" becomes a dotted capital I, so Enum.Parse can miss an upper-case PatternName member. The rotation goes through float.Parse with the current culture, so a string like "90.5" is misread or throws where the decimal separator is a comma. The doc comment also says the constructor never sets patternName and materialCount, so both stay at their defaults. I'll switch to ToUpperInvariant and parse with CultureInfo.InvariantCulture. Rotation text is probably written with a dot wherever it comes from, so the invariant culture is the right contract.

I'll also store the original patternName and set materialCount from tileData.Count. That means a null tileData now throws here. Non-numeric rotation still throws, and the comments should say both things. Tests should parse "90.5" under a de-DE culture and parse a lowercase name containing "i" under tr-TR. They should also check that patternName and materialCount are set. Any callers or serialization that relied on the old defaults probably need a look.